Two faults in goods-in (入库) need tests that pin them. First, a clerk whose role does not allow deleting lines, booking the voucher or loading a plan gets all of those back once they page to a booked voucher and return to an unbooked one. The Delete column shows again and the Book and Load Plan menus become enabled. Second, when stock is added for a drug that already has batches, the new batch should take the selling price and price code of the earlier batch. Today the saved price code may not be a real one.

I need to extend two existing form tests so that they cover the paths where these faults show. Permissions are the first. `InStoragingState` is the editing state for an unbooked voucher. It turns on the Add, Edit and Delete columns of both grids and enables `mnuLoadPlan` and `mnuItemInStorage`, all without looking at the role. The first load of the form probably applies permissions afterwards, so the existing test passes. When the user moves between vouchers, though, that state is set again and whatever the role forbids comes back. The fix is to take those values from `SelectStoragePermission` and from each grid's own permission object, rather than patching things after navigation.

To reproduce it, the permission test needs two vouchers. `Voucher(..., true)` for 001 is probably a booked one, and 002 stays unbooked. The form then opens on the unbooked voucher with the clerk's restricted role. After the existing assertions, the test clicks `btnPrevious_Click` to reach the booked voucher and `btnNext_Click` to come back. It then checks that `lblIsIn` reads 未入库, that the Delete column is hidden, and that Edit stays visible because the role does allow editing. It also checks that `mnuItemInStorage` and `mnuLoadPlan` are disabled. The Edit assertion matters because it stops a fix that simply hides every column from passing.

The price code is the second fault. In both edit dialogs, the load step ticks row 0 of `dgvPrice` as CurPrice, but it never copies that row's name and code into `lblPriceType` and `lblPriceCode`. The Chinese-medicine batch builder reads `lblPriceCode.Text` directly. If the user never clicks a price cell, the batch is therefore saved with the label's designer text as its PriceCode. For the western-medicine dialog I will set the labels from `pricetype[0]` right where row 0 is ticked. The form that builds `mdcChsBatch` gets the same treatment from `priceTypeBind[0]`. In that form `nebOutPrice` still follows the grid events.

The test seeds 6921 青霉素 in the dictionary, in `MdcRoom`, and in one `MdcBatch` with Count 5, InCount 5, OutPrice 4 and PriceCode '01'. It then enters 6921 with count 10 and price 2 and picks the first supply factory. The assertions filter on `InCount=10`, which separates the new batch from the seeded one. They expect OutPrice 4 and PriceCode '01'. The edit path for a drug that is already in stock is probably a separate branch in the dialog, and I still need to check that it reads the earlier batch's selling price. The existing 6920 assertions remain unchanged. The new dialog sits between the 6920 entry and the next one, so the later steps still run in the same order.

A related point is the booking method in the edit dialog. It returns true at the end even when no room or batch write took effect, so a caller cannot tell that nothing was booked. I will return true right after each successful history insert and delete, and false at the end. The Chinese path needs the same early return. Any caller that ignored the result still needs a look.

While I am in these files, I will dispose the `BaseInfoFrm` dialogs after `ShowDialog`. In the main form, a cancelled login should return before `Init` and the permission steps rather than carry on after `Application.Exit`. I will also update the comment on the static `ReportTemplate.Completed` subscription, since Dispose unsubscribes it.